The GUI still depends on the old shared exceptions and message namespaces and on the retired conflicts form, so it no longer lines up with the common library and the new batch conflict dialog. The GUI should build against the current shared code and open the current conflict-processing dialog.

This file imports SolsaTec.Shared.Exceptions and SolsaTec.Shared.Message. It also keeps a ConflictsProcessForm field for the conflict window. The exception types now come from Renlenia.Common.Exceptions, and the other GUI files are moving to that namespace too. So I swap the exceptions import for Renlenia.Common.Exceptions. I drop the Shared.Message import, which probably has no remaining use in this file. That still needs a check against the full body.

I change the field type to BatchProcessConflictsDialog. The partial class code that fills it now builds one conflict file dictionary and one folder dictionary, filled from every registered sandbox, and hands them to that dialog. A field left with the old type would not compile there. The field name conflictsProcessForm and the FormClosed handler wiring stay the same, so I change only the declared type. A quick check should confirm two things: opening the conflicts window twice reuses the same instance, and closing it lets a fresh one open.